The routine that strips hyphens before the slash in a field sometimes also strips hyphens that come after the slash. This happens when several hyphens sit before the slash and one follows it closely. Only hyphens to the left of the slash should go, so the part after the slash must come through unchanged.

TaskInitialize works out the slash position once, before the loop, and stores it in vPozUkosnik. If there is no slash, the limit becomes 999. Each pass then removes one hyphen from RET_Pole, but only when v_PozMinus is greater than 0 and less than vPozUkosnik. Removing a character moves the slash one place to the left, yet the limit stays where it was. After a few removals, a hyphen just after the slash can slide below that stale limit and get removed too. Take "1-2-3/-4", where the slash is at 6. The first two passes leave "123/-4". The next hyphen is now at 5, which is below the stale 6, so it goes as well.

The simplest fix is to lower vPozUkosnik by one each time a hyphen is removed, so the limit follows the slash. I prefer this to looking up the slash again on every pass because it keeps the one-time setup as it is. In the no-slash case the 999 limit only shrinks slightly, and that is still probably far above any real field length. The summary comment and the loop comment both describe the old fixed limit, so both need rewording. A test should check that "1-2-3/-4" becomes "123/-4", and that a field with no slash loses every hyphen.